On the settings form, several controls do nothing when used. Clicking the step start signal drop-down button has no effect. The audio selection popup neither prepares its contents before it opens nor applies the choice when it closes. The add, edit and delete user ribbon buttons do not respond. The add user button should also open the add-user flyout so the user can type the new account. The same kind of fault appears in other partial files of the settings and statistics forms. All of these controls should respond again so users can manage steps, audio and user accounts.

Each of these methods already holds working logic. Step_Start_Signal_DropDownButton_Click reads the selected tree node. Audio_Selection_PopupControlContainer_BeforePopup builds the display-style and audio-mode arrays. Add_User_BarButtonItem_ItemClick proposes a new user ID from the row count plus one, fills User_ID_Entry and disables User_Enter_GroupControl. The fault is that none of the methods has a Handles clause. Probably the designer file no longer wires them with AddHandler either. So they are plain private subs that nothing calls, and the controls appear dead.

I could re-subscribe them by hand in the constructor or Load, or wire them again in the designer. I would rather add Handles clauses on the methods themselves: Handles Step_Start_Signal_DropDownButton.Click, Audio_Selection_PopupControlContainer.BeforePopup and .CloseUp, and Add_User, Edit_User and Delete_User_BarButtonItem.ItemClick. That keeps each subscription next to its handler, and it survives the designer regenerating its file. It does require the controls to be declared WithEvents, which designer fields normally are, but I still need to check this. I also need to check that the designer does not add the same handlers through AddHandler. If it did, adding Handles would make every handler run twice on each click.

Add_User_BarButtonItem_ItemClick has a second gap. It prepares the ID text and locks the entry group, but it never shows the panel where the new user is typed. I will add a call to Add_User_FlyoutPanel.ShowPopup() as its last step. That panel's own confirm and cancel buttons, and the related handlers in the other partial files (Pset, Copy_Job, Copy_User and user grid events, plus the Statistics and ASD_Statistics export, print and keyboard buttons), get the same Handles treatment.

To test, I would click each control once and check that its handler runs exactly once. Add User should open the flyout with the proposed ID, which is the row count plus one. The audio popup should fill its lists before it opens and apply the selection when it closes. Cancelling the add-user flyout should close it.